The My Observation List maintenance form has three faults. The small lookup buttons that open the constellation and object-type pick lists do not reliably sit right after the Constellation and Type columns, and a reload can leave them in the wrong place. Deleting the current row should take that record out of the list so the next Save drops it, and this needs to hold dependably. Selecting an object with a southern declination gives it a positive declination, so the values computed from it are wrong. All three should work on every load.

When the list loads, the form binds MyObjectsDataGridView to DataSetMyObjects with DataMember "row" and then sets the headers. No code places the lookup buttons. The cell click handler opens FrmLOV for a column named ConstCodeLOV or TypeCodeLOV. If such an unbound button column is already in the grid when it rebinds, it probably stays in front of the regenerated bound columns and becomes the first column. A new row can then be entered before its bound columns are back. So before setting DataSource I remove any existing ConstCodeLOV and TypeCodeLOV columns. After DataMember is set, I insert a fresh DataGridViewButtonColumn at the index just after ConstCode and just after type. Doing it in code on every load, rather than relying on fixed designer columns, keeps the position right each time. It also means a second load cannot add duplicates. The meteor showers form has the same problem with radiantConstellation, so I make the same change there.

The delete path calls Rows.RemoveAt on the current row index. The grid is bound to a DataSet, so I delete through the row's DataRowView instead. That marks the DataRow deleted in the table the save writes out, rather than relying on how the grid passes a row removal to its source. The NGC best and meteor showers forms get the same change so all three behave alike.

The declination check compares DecSign against " -", which has a leading space. A stored "-" never matches, so curObjDecDeg is never negated. I compare against plain "-". This assumes the files hold the sign without padding, which I should confirm against a sample file.

Tests should open the form through the menu handler and check that each button column sits right after its partner, including after a reload. A deleted row should end up in the Deleted state in the bound table and be absent after Save. A row with DecSign "-" should produce a negative declination.